The creation test for the moderation flow ends once the project records which questions are kept and which are excluded. Nothing checks the last step, where the moderator validates the choice and hands the kept questions to a staff member. That hand-off is what turns the moderator's work into a usable new project in the member's creation space. If it silently fails, or saves the wrong owner, form, state or questions, no test catches it. The test should cover that outcome too.

Today the test seeds an inspiration animation named "Quiz géographie" on form 1 with one sequence of two questions. It logs in, opens Ca_Catalogue, enters moderation and drives the assistant. It then asserts that the project's idAnimationInspiration, listQuestionsSelectionnee and listQuestionsExclus match what was proposed. The scenario stops before the hand-off, so I extend this test to validate the choice and check what the hand-off produces.

The seed has no staff member to receive the project. I insert a Utilisateur in establishment 20888, which I take to be the staff establishment, with a contact email, and keep the returned id. The hand-off probably looks up a recipient by establishment and needs a reachable address, but I still need to confirm that. After the existing assertions I call clicValiderChoix on ecran.scriptFinalisation and confirm the dialog with the yes button through Repondre. Since the save is asynchronous, I then wait until the dialog text starts with "Le projet a été ajouté" rather than reading the table straight away.

The new project should be the second anim_automate row, index 1, after the seeded inspiration. I check several things in one tuple so a failure shows them all together: the name "Les fêtes de Noël", idEditeur equal to the member's id, idFormulaire 1, and recupEtat() equal to ETAT_MOD_PROJET_NOUVEAU. For the content, the question ids in the single sequence are probably new rows, so comparing ids would be fragile. I resolve each id in the questions table and compare recupQuestionTexte() against the selected questions in order. This also shows that the excluded question is absent and the order is kept.